In the mobile app's vehicle form screen, things go wrong after a save. When a save fails with an exception, the screen can stay stuck in its busy state. After saving vehicle fields, the refreshed form values are sometimes not applied correctly to the UI. Adding a vehicle to a crash record that has no vehicles yet crashes. Users need the screen to stay responsive, show the refreshed values, and let them add the first vehicle without an error.

Three problems sit in this view model. In one command, the catch block logs the exception but never resets IsBusy. The busy indicator therefore stays on after a failure, and anything gated on IsBusy stays blocked. Resetting IsBusy to false in the catch fixes this without touching the success path. After a successful save, and in the branch that maps a new server id through SetCrashRecordId, the code awaits BindVehicleFormFields().ConfigureAwait(false) and then calls BindFormFields. Because of ConfigureAwait(false), the continuation can resume off the UI thread, so BindFormFields updates bound properties from a background thread. That probably explains the unreliable refresh or threading errors. Dropping ConfigureAwait(false) in both branches keeps the continuation on the captured context. I am not wrapping the call in a main-thread dispatch, because the simpler await already does what I need.

The third problem is when a vehicle is appended to crashRecord.CrashDetails. The code calls arfTemplate.Vehicles.Add, but a fresh record's Vehicles list can be null, which throws a NullReferenceException. I am initialising it to an empty List<DataViewType> right after arfTemplate is assigned, ahead of the GetFieldIds call and the add. Tests should check three things. First, IsBusy is false after a thrown exception. Second, the first vehicle can be added to a record whose Vehicles list is null. Third, an existing list keeps its entries.